Several files in the framing extensions project carry using directives for namespaces they no longer use, or lack directives for namespaces where types now live. The aim is to tidy the directives so every file compiles cleanly against the current namespace layout and carries no dead imports.

This file imports BelveTra.Revit.FramingExtensions4D.Classes.DataClasses.Sizes and BelveTra.Revit.FramingExtensions4D.Classes.Mark.Pattern, and nothing in it seems to need either one anymore. The likely cause is types being moved between namespaces across the project: for example, an additional-element kind moves out of AdditionalElement.Common, and SharedSegmentDatabase is now reached through DataClasses.Opening. Imports like these two end up dead, or even point at namespaces that no longer hold anything. A sibling file drops the same Sizes import, so this is one coordinated cleanup rather than a change in behaviour.

I am only removing directives and leaving all code alone. The risk is a type that still resolves only through one of these namespaces. Before I remove them, I want to check that nothing in this file, such as pattern or mark helpers or size classes, still depends on them. If something does, I qualify that reference or import the type's new home rather than keeping a broad import. The real test is that the whole solution still builds, including the other touched files.